When station passengers are accepted, the conductor should release the passenger groups that were actually accepted. Today, a group with a freight leg whose role is not receive or setout releases that leg's freight groups instead. The accepted group itself stays secured, and unrelated freight groups get released.

Right now the acceptance path in OrganizationOperatingSessionRuntime takes the groups from before the acceptance whose AcceptedCount is above zero. For each one it picks what to pass to UnsecurePassenger. If there is no freight leg, or the leg's role is "receive" or "setout", it passes the group's own GroupId. Otherwise it passes leg.FreightGroups. So for any other freight role, the accepted group's id never reaches UnsecurePassenger, and ids belonging to the freight side are released in its place. That is the wrong target. It probably also leaves freight groups unsecured that other bookkeeping still expects to hold.

I'll simplify the selection so every accepted group always contributes its own GroupId, whatever its freight leg looks like. Passing both the group id and the freight groups would still release freight groups this step doesn't own, so I won't do that. The AcceptedCount is > 0 filter stays as it is, so null and zero counts are still skipped. The comment above this step still describes the old leg-based rule and needs rewriting.

A test should accept a passenger with a freight leg whose role is neither receive nor setout and a positive accepted count. It should assert that the group id is unsecured and the leg's freight groups are untouched. It should also check that a group with a zero count stays secured.